The data-source type check in the pricing-group export compares dataSourceTypeID against a bare 1. Nothing tells a reader that this value means an MSSQL Server source, so the check is easy to misread or break. The check should name the source type it expects, as the other exports should too.

The account-to-price-group lookup only runs if several things hold. pricingGroupsDataExport and its adaptorDataSource must be non-null. The data source's dataSourceTypeID must equal the literal 1. The field map must contain both keyAccountID and keyPriceGroupID. The code under that guard treats the source as an MSSQL Server connection, so 1 stands for that type. Readers have to infer this, and the number will drift silently if the IDs are ever renumbered. I'm replacing the literal with the named DataSourceTypes.MSSQLSERVER member on AdaptorDataSource, cast to int because dataSourceTypeID is an int. The rest of the condition stays as it is.

This only holds if MSSQLSERVER has the value 1, which I still need to confirm in the enum. I could have compared with a type test on the data source object. I'm not doing that, because the ID comparison is what the cast and the other exports already rely on. The same literal appears in the contract, flag, sell-unit, item-group, category and stock exports, so I'm changing them all together. The sell-unit file needs the ConnectorLibrary qualifier. Comments there that still say "type ID 1" could be reworded. A test should confirm that a source with ID 1 still passes the guard and any other ID skips it.